The `_QUEST_.Difficulty` enum members are being renamed from upper-case names (NOVICE, EASY, NOR, HARD, NONE, MAX) to PascalCase names (Novice, Easy, Normal, Hard, None). The protocol identifier used for guild name searches is also being renamed. Until the callers in the guild list window are updated, the project will not compile. The daily achievement tabs should keep showing the quest list for each difficulty, and the guild name search should keep posting its request, using the new names.

In the state switch for the guild list window, each MAIN_ACHIEVE_* state turns on m_AreaDailyAchieve and calls UpdateDailyAchieveList with a difficulty. NOVICE maps to NOVICE, EASY to EASY, NOR to NOR and HARD to HARD. The enum itself is changing elsewhere. The guild quest list code already switches to None in place of NONE and MAX, so these old member names will probably stop resolving. The mapping stays as it is. Only the spellings change: Novice, Easy, Normal and Hard. The STATE enum of the window, including MAIN_ACHIEVE_NOR, keeps its names, and I leave that alone to keep the scope tight.

On the CREATION_SEEK path, the code builds a C2M_GuildSearch from the entered text and the m_GuildSeek filters. It posts this with ProtocolID.GUILD_NAME_SEARCH through NetworkTask.PostPacketCached, and that identifier is being renamed to M2C_GuildSearch. It is odd that a client-to-server packet is sent under an M2C-named id. I will use the new name as the protocol table defines it. I still need to check that its numeric value matches what GUILD_NAME_SEARCH had, so the server still recognizes the request. I also want to confirm that the response handler registered for the search uses the same id.

Other places in the project probably still reference the old Difficulty names or GUILD_NAME_SEARCH, so I should search for every remaining use. A useful check is that each of the four achievement states loads the list for its matching difficulty, with Normal in particular lining up with MAIN_ACHIEVE_NOR. A second check is that submitting a guild search posts the packet under the expected protocol id and moves g_NowState to CREATION_SEEKLIST.